The data-access mode enum `DataAccessingType` is moving out of the `Functions` helper class and becoming a standalone type. The card design and printing code in the report designer still refers to it as `Functions.DataAccessingType`. Once the nested type is gone, this file stops compiling and blocks the build. Those references need to point at the type where it now lives. Card measuring, header drawing and footer drawing must behave exactly as before: same queries, same access modes, same results. This keeps the report designer building alongside the wider cleanup.

This file measures and draws report cards. When `SourceIsGrid` is true, it skips measuring and reads `CoefficientCorrect` from `CardList`. Otherwise it creates a `Graphics` from `MyForm`, loads `CardGuide`, `RowsHeight` and `RowsHeightHltr` into a `DataTable`, and for each row fetches `CardUID`, `RowsCount`, `ColumnsWidth`, `ColumnsY` and `ColumnsX` one query at a time. The header and footer drawing paths call `DrawCell` and pass a `HiddenWidth` read from `CardControlType`. Every one of these reads goes through `Functions.GetNumber`, `Functions.GetString` or `Functions.GetTable`, and each passes an access mode written as `Functions.DataAccessingType.SqlObject` or `Functions.DataAccessingType.String`.

The enum is being lifted out of `Functions` so it can be named on its own. That matches the wider cleanup going on now, such as the program-type renames elsewhere. After the move, the qualified form `Functions.DataAccessingType` no longer resolves, so every reference here has to change. The cause is mechanical: the qualifier names a nesting that no longer exists.

I see two ways to do it. One is to leave a nested alias or a duplicate enum inside `Functions` so old call sites keep compiling. That would keep two names for one concept, and it could quietly diverge if a member is later added to only one of them. The other is to rewrite the call sites to the plain `DataAccessingType` name, and I prefer that. The helper methods stay on `Functions`, so only the enum qualifier changes. `Functions.GetNumber`, `Functions.GetString`, `Functions.GetTable` and `Functions.CString` are all untouched. I still need to confirm that the new type's namespace is visible from `Dalratra.Controls.Report.DesignCard`, either through an enclosing namespace or a using directive. If it isn't, I add the using rather than fully qualifying each call.

The edit covers every access-mode argument in the file:
- the `CoefficientCorrect` lookup;
- the `CardList` table load;
- the five per-row lookups in the `foreach` over `CardDT.Rows`;
- the `HiddenWidth` lookups in the header loop and in the footer's non-pending branch.

The footer branch taken when `hasPendingPage` is true passes `rightOffset` and makes no query, so it needs nothing. The enum members used are `SqlObject` and `String`. They must keep the same member names, and probably the same values, in the relocated type. I'll check that, because any code that stores or compares the underlying numbers would otherwise shift.

Behavior must not move at all. The SQL text, the `(int)` casts on `GetNumber`, the `Convert.ToByte` call on the X column and its comment about overflow outside 0–255 all stay as they are. The `Convert.ToInt32` conversions of `Descriptions` and `ControlType` and the `true`/`false` flags passed to `DrawCell` are also unchanged. I'm deliberately not fixing anything else in these lines, so the change stays a pure rename that is easy to review. Other files that still use the nested form need the same treatment, and a project-wide search for `Functions.DataAccessingType` will show whether any remain.

For verification, the main check is that the solution builds with no leftover references to the nested enum. A regression test for this file should render the same card twice: once through the grid path, which returns the stored coefficient, and once through the measured path with header and footer rows. It should assert that the values passed to `DrawCell` and the computed result match a baseline taken before the move. That pins down that each query still receives the same access mode.